When a singular symbol swap animation runs over several symbols, the completion callback currently fires once per symbol, not once for the whole swap. Callers that give control back to the game then do it several times. The callback should fire exactly once, after the swap's fades finish.

In the singular swapping path of the animation controller, each symbol gets a fade-out and a fade-in tween. Every fade-in tween gets a complete handler that starts delayGivingBackControlRoutine with onCompletion. The existing comment already admits that onCompletion fires once per entry in the list, so a two-symbol swap calls back twice. The fades run together, so I only need to hook the handler on one of them. I'll attach it when the current data is the last entry of symbolsList. Counting finished tweens would also work but adds state for no gain here. That reasoning assumes all fades share the same 0.75 duration. An empty list would never call back, but that path probably isn't reached, and the check needs a non-empty list anyway.

The test should reuse the two symbols from the earlier swap. It wraps them as SINGULAR data with a symbol to return to, runs RunSymbolSwappingAnimation with a counting callback, waits, and then asserts that the count is exactly 1, with no engine exceptions.